The constructor parameter on CommandManager that receives the injected command modules is named `enumerableCommandModule`. That name is awkward and describes the type rather than the contents. Readers and callers should see a plain, plural name that says it holds the modules, to match normal naming style.

The CommandManager constructor takes an IEnumerable<CommandModule> called `enumerableCommandModule` and calls Attach(this) on each module. The name repeats the type and reads as singular. I want to rename it to `commandModules`. The only use inside the constructor is the foreach loop, so that is the one other spot to update. Behaviour stays the same: the same modules attach in the same order, and the chat interceptors for "Chat", "Shout" and "Whisper" are registered just as before.

A rename is enough here; there is no reason to change the type or how the modules are injected. Dependency injection resolves the parameter by type, so the name change should not affect resolution. Any caller that passes the argument by name would break, though, so I still need to search the project for named arguments. No new test is needed beyond the existing ones still passing with every module attached.